The network dialog objects that broadcast gameplay events to peers use opaque method names like A and a, plus a mix of names elsewhere for the same message. At a call site you cannot tell which message goes out. Give these send methods names that say what they send, the same name for the same message everywhere, so future edits don't pick the wrong overload.

In this part of Caster, two calls go through the session's dialogs. When targeting stats have a tooltip, ActiveDialog2.A(tooltip, textColor) runs right after the floating text is shown. In the area heal loop, ActiveDialog.a(heroAlly.TilePoint(), healed) runs for each ally whose heal is positive. Both names are overloaded single letters on classes that also carry other A/a overloads. Elsewhere the same object-hit message is called through ShowRestored, SendHeal, and the bare a. That inconsistency is the real problem: one wire message under several names.

I am renaming at the definitions and updating every caller rather than adding descriptive wrappers. Wrappers would leave the letter names around to be reused. The tooltip send becomes SendBanner. The heal notification becomes SendObjectHit, matching the building-restore and damage-applied paths that send tile point plus amount. Behavior must not change: same arguments, same null-conditional guards, same ordering after particles. The healed <= 0 skip stays before the send. Because A is overloaded, I need to check each overload resolves to the intended renamed method. A build plus a peer-sync check that heal numbers still show on remote clients should cover it.